The comment above the `canGo` branch in the rival AI says the fallback random step happens when `MoveTo` succeeds. That misleads anyone reading or changing the pathing code. The comment should say that the branch runs when the step toward the parent cell is refused.

The rival follows the `parent` link of its current `GridInfo` by calling `accesMov.MoveTo(..., true)` and storing the result in `canGo`. If `canGo` is true, it picks a random entry from `findNeighbour` of its current cell, moves there, and re-searches. The comment says this happens "when MoveTo succeeds". That makes no sense: a rival that just reached its parent cell would not need a random escape move. The branch is written as a fallback for a blocked step, so `MoveTo`'s return value probably means "refused". I should still open `MoveTo` and confirm that reading before I rely on it.

I am only fixing the comment. Renaming `canGo` or inverting the return value would touch every caller of `MoveTo` and change behaviour, and that goes beyond correcting the documentation. No test is needed, because behaviour stays the same.